The world-map interact button always shows the same prompt, whatever device the player is using. With a gamepad plugged in, the button should show that pad's interact glyph, for example Xbox's A. Once the pad is pulled out, it should go back to the keyboard's key. Players need to see the button they actually have to press, and the world-map job test should check this (J37).

Today the world-map test checks four things: the trigger's button appears with its label, the markers list, where the tracker points, and that interact routes by trigger type. It never checks which glyph the button displays. The Rewired prefab the game is built from is only an InputHandler. It has no gamepad template map and no glyph table. The WorldButton part is bare, and its hint carries no button id. So there is nothing to pick a glyph from. I'll give the Rewired prefab a ControllerGlyphs component. Its table lists the keyboard first, then xbox and ds4, and each row has glyphs for element ids 6 and 7 (Bottom_Row_1 and _2). I'll also register the pads' guids in the dual-analog template, and set the WorldButton hint's buttonId to Bottom_Row_1. This uses the game's own glyph lookup instead of faking the sprite in the host.

For the test, I'll put "connect xbox" after the move onto the monument trigger, so the first look on the trigger already reports "pad: xbox" and the glyph "WorldButton(Clone) xbox_a". Then "disconnect" comes after the dialogue closes, and the later look on the next trigger should show "keyboard_e". The existing assertions keep their look indices, because connect and disconnect don't add looks. The tracker range check still applies to the same look.